Common foods cannot be saved or loaded as XML today. Recipes and wines are gaining XML round-tripping so the app can persist and exchange its data, but a food, together with its servings and each serving's nutrients, has no way to be written out or read back. A food should serialise to XML and deserialise to an equal object, with all text escaped so that odd characters survive. Numbers should read the same whatever the machine's culture. Malformed input should fail with the project's own exception rather than a raw parsing error.

CommonFood holds a FoodID, name, category ID, description and URL, plus a Servings collection. Each serving carries an amount, name, gram weight, ID, calories, unit, URL, a back-reference to its food, and a NutritionProperties dictionary of ServingNutrient entries keyed by name. Clone already walks the servings, so the shape is clear. What the class lacks is the XML pair that RecipeBase and WineBase are getting, and it does not implement IPelteDexSerializable, so nothing treating entities uniformly can handle foods. I'll add that interface and write a static FromXElement and a virtual ToXElement in the same style.

On the writing side I'll build a "food" element with lower-case children: id, name, categoryid, description and url. A "servings" element follows, holding one "serving" per entry. Each serving holds a "nutrients" element with one "nutrient" per value in NutritionProperties. Strings go through HtmlUtils.HtmlEncode and HtmlDecode to match the recipe and wine code. I could skip the encoding and rely on XElement's own escaping, but matching the sibling classes keeps the stored format consistent. Numbers are written and parsed with CultureInfo.InvariantCulture, because a comma decimal separator on some machines would otherwise corrupt gram weights and calories. The wine code still uses culture-sensitive Convert.ToDouble. I won't copy that here.

On the reading side I'll create the food through its five-argument constructor, then build each serving through CommonFoodServing's constructor, which takes amount, name and gram weight. I'll set ServingID, Calories, Unit and URL in an initializer, and set Food to the new instance so the back-reference holds. Nutrients are made the same way, with name, unit and amount in the constructor, then NutrientID and Serving set on top. Each nutrient goes into NutritionProperties under nutrient.Name. I index rather than call Add, so a duplicate name overwrites the earlier entry instead of throwing. A missing servings or nutrients element is replaced by an empty one, so a food with no servings still loads. The scalar child elements themselves are mandatory. A missing one dereferences null, and a malformed number fails to parse. I'll wrap the whole body and rethrow as PelteDexException("Invalid food"). RecipeBase instead logs and skips bad snapshots, but a food with a half-parsed serving is worse than a clean failure.

I'm assuming the serving's Calories, Unit and URL, and the nutrient's NutrientID and Serving, have setters, since I assign them after construction. Clone suggests the constructors take exactly these parameters, but I'll check. I'm not adding a constructor that takes an XElement, the way SnapshotBase and TescoProductBase do. The static factory matches the RecipeBase and WineBase pattern for this change.

For edge cases, the initial element check is the concern. XElement treats a null string content as no content, so HtmlEncode of a null property is worth a look in case it throws. Also, FromXElement always produces a plain CommonFood, so subclasses that override ToXElement need their own reader.

A test should round-trip a food that has two servings, each with several nutrients, and non-ASCII and markup characters in its names. It should compare every field and check that Food and Serving point back correctly. Another test should parse under a comma-decimal culture and get identical numbers. Further tests should confirm that a missing servings element gives an empty list and that a missing id or a non-numeric amount throws PelteDexException.